Several test classes each carry their own copy of the code that swaps Console.Out to capture what a run writes, and UtilityTests inlines it a further time. Console capture should be one shared facility that every test reaches the same way, so the copies cannot drift apart.

Right now UtilityTests captures the Blit trace inline. It saves Console.Out, sets a StringWriter, calls Host.Step inside try/finally and reads the writer afterwards. PlatformTests has the same logic as a private static Log(Action), and MenuFadeSoundTests has it as a private static Logged(Action). All three are copies of one idea. A fix in one would not reach the others, and the inline form hides what the test is asserting. Every one of these classes derives from GameTest, so the natural place for the helper is a protected static Logged(Action) on that base.

With that helper, the UtilityTests check becomes one Assert.Contains on Logged(Host.Step), passing the method group directly. That leaves no other use of StringWriter here, so the System.IO import goes. PlatformTests drops Log and calls Logged, and MenuFadeSoundTests drops its private copy. The shared helper has to keep the try/finally, so Console.Out is still restored when the run throws. The existing assertions already pin this down; no new test is needed.